The blob service tests include a check that an instance whose link client URL points at a free, unused port stops quickly even with a 60-second shutdown timeout. It is the only user of a configurable shutdown timeout in the instance-starting helper, and a failure can stall the run for up to a minute. Drop that check and let every test instance use the fixed one-second shutdown timeout.

Today StartInstance takes an optional shutdownSeconds argument, defaulting to 1, and feeds it into HostOptions.ShutdownTimeout. The comment there says pooled Drapi connections stay open and stopping need not wait for them, which is why the short timeout exists. Only AnInstanceWaitingForTheLinkClientStopsAtOnce passes anything else: it points the link client at a fresh free port, asks for 60 seconds, then asserts with a Stopwatch that StopAsync finishes in under 30. That test depends on timing, and when it fails it can hold the run for up to the full 60 seconds. It is also probably not the right place to guard prompt shutdown, since every other instance already gets a one-second cap and would not hang regardless.

I am removing the test and the parameter together rather than leaving a default that nobody overrides. With the parameter gone, the timeout is a literal TimeSpan.FromSeconds(1) in the Configure call, and the helper's signature goes back to port, linkClientUrl and blobTransferUrl. The remaining callers in this file already rely on the default, so they need no edits. I should still search the project for any other StartInstance calls that pass a fourth argument, although it is a private static helper and probably has none. BadOptionExitsWithOne and the remaining tests are unaffected. No new test is needed; the point is simply that the suite no longer has this slow, timing-based assertion.